Several identifiers across the library are misspelled. In the overlay screen it is UpdateSizeAndPossition. Elsewhere there are Initalize, OnTaskStated, m_comapreHash, lastSeperatorIndex and m_backUpCurrentPossition. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this overlay screen, the private method UpdateSizeAndPossition resizes and repositions the overlay to match the Target control. It is called in three places. One is handle creation, right after BuildChain. Another is the handler that rebuilds the chain when the ancestor list changes. The third is Parent_SizeOrLocationChanged. The only problem is the misspelled name. I'm renaming it to UpdateSizeAndPosition and updating all three call sites. The method is private, so nothing outside this class can break, and the body stays as it is.

The same cleanup covers other files. The public Initalize on SortableBindingListPropertyComparer becomes Initialize, and its callers in the sortable binding list code have to follow. That rename is the one that could affect outside callers, so I still need to search the project for other uses. OnTaskStated, m_comapreHash, lastSeperatorIndex and m_backUpCurrentPossition are private or local, so their renames stay inside their files. No new tests are needed. A clean build is the check, and the existing overlay, sorting and path-splitting tests should still pass.